The JSON export/import routine opens a reader on the source file and a writer on the test output file and never releases either. Both files can stay locked after the method finishes, and also when it fails partway. Both should be closed reliably whenever the method leaves, whether it succeeds or throws.

Right now the method builds a JsonTextReader over File.OpenText(filePath) and a JsonTextWriter over File.CreateText(filePathTest), each held in a plain local. Neither is disposed. If something throws after they are created, the try block drops them and the handles stay open until the finalizer runs. That can block later opens of the same paths. For the writer there is a second risk: buffered output may never be flushed to filePathTest. Wrapping each in its own try/finally would work, but a using declaration is shorter and keeps the existing flat layout. Disposing the Json reader or writer also closes the underlying stream, because CloseInput and CloseOutput default to true.

With using declarations, disposal happens at the end of the enclosing block. The reader therefore stays open until the writer has finished, just as it does now. I still need to check whether anything later in the method expects to reopen filePath or filePathTest while still inside that block. A test should run the method and then open both files for exclusive write without an IOException. It should also force an exception in the middle and confirm the files are released afterwards.